JSON string decoding rejects or mishandles the standard escapes `\/`, `\b` and `\f`, even though the JSON spec allows them. Valid JSON produced by other tools can therefore fail to parse. The decoder should accept these escapes and yield the intended characters.

The string parser in `JSon` walks the characters after a backslash and branches on each escape it knows. There are branches for the backslash itself and for `\u`, with its surrogate-pair handling, and probably for quote, n, r and t. Slash, backspace and form feed have no branch, so a document like `"a\/b\bc\fd"` does not decode as it should. Exactly what happens to an unknown escape still needs a look, but it is clearly not the right character.

The fix is to add three more branches in the same if/else chain, placed next to the backslash case. Each one appends the literal character: `/`, `\b` or `\f`. That keeps the style already used and avoids restructuring into a lookup table. The encoder does not need to emit these escapes, since raw `/` is legal.

The test should decode a string that mixes all three escapes with plain letters around them. That checks both that each escape maps to the right character and that parsing carries on correctly after each one.